When the brush picker's colour palette drops down in a themed program, every one of its 40 colour cells is painted in the theme's button colour, so the palette is useless. The cells must show their own colours, and clicking one must still pick that colour.

Right now the picker builds its palette as a plain Panel and fills it with Buttons whose BackColor comes from PaletteArgb. When the drop-down opens in a themed form, the ambient theming probably walks the control tree and recolours every button, and that overwrites each cell's BackColor. The Theming.Winforms AmbientColorTheming class offers ExceptChildsFromTheming, which takes a type. So I give the palette its own small nested Panel subclass and register it in a static constructor. Registering the plain Panel type would exempt every panel in the program. Clearing the colours afterwards in the picker would race with the theming.

The "no colour" button and the other controls stay themed, and only the palette's children are left alone. A test should drop the palette down from a themed page and check three things: the 40 cells have distinct colours, the red cell is red, and clicking it sets red as the value.